The recording overlay layer in the DrasaVo tests can signal when an overlay is shown or closed, but not when one is cleared. A test checking that declining the troubleshooting prompt starts no troubleshooting has to assert on the recorded calls only after the clear of the progress overlay has happened. Without a way to wait for it, that test is racy.

Today RecordingOverlayLayer keeps two ConcurrentDictionary maps of TaskCompletionSource, _shown and _closed. Shown(overlay) hands back a task wrapped in UiHost.Within so a test can wait for an overlay to appear. Clear(overlay) only records "Clear {overlay}" and returns true, so nothing completes when it runs. After the prompt is cancelled, the clears of TroubleShootConnectionStart and TroubleShootConnectionProgress probably happen asynchronously. A test that reads Calls straight after CancelCommand.Execute could therefore see a partial list.

I'll copy the existing pattern. I add a _cleared map and an internal Cleared(overlay) that wraps Source(_cleared, overlay).Task in UiHost.Within, so a missing clear fails within the usual bound and doesn't hang. Clear calls TrySetResult, so only the first clear completes the wait, and later clears are harmless. Clear is virtual, and an override that skips the base would never signal. That probably needs a quick look in the subclasses. The new test waits for the progress overlay's clear and then pins the exact TroubleShoot call sequence: Show Start, Clear Start, Clear Progress. That order shows no troubleshooting progress was ever shown.